The splash-screen test confirms that the game ends up in S_0_0_LANGUAGE_SELECTION, but nothing checks that the move out of S_0_4_SPLASH_SCREEN is logged. The transition should appear in the log as "S_0_4_SPLASH_SCREEN -> S_0_0_LANGUAGE_SELECTION", so that startup flow stays traceable when diagnosing problems.

Today the test resets the harness, starts it, asserts the splash-screen state, runs until the state changes and asserts language selection. It never looks at the log, so a state machine that stopped writing its transition log line would still pass. I want the test to also check the emitted text. A capture helper already exists on ProgramsTests, LogCapture, which exposes Text and is disposable. Reusing it avoids writing a second log hook.

The capture has to be opened before Harness.Start(). Otherwise the entry into the splash screen and any early logging might happen before the hook exists. The using declaration keeps it alive until the end of the method and disposes it afterwards, so it does not leak into other tests. The new assertion checks for the exact substring "S_0_4_SPLASH_SCREEN -> S_0_0_LANGUAGE_SELECTION" after the RunUntil call. I still need to confirm that the state system formats transitions this way. If it does not, the logging there has to change to match.